When several infantry units move together, the Move button's tooltip and the MF charged for the move reflect only the last unit checked, not the most expensive one. A unit facing a higher entry cost can therefore be undercharged. The move should charge, and the tooltip should show, the highest per-unit MF cost in the moving group. Separately, the dummy-stack "entered enemy-occupied location" event should report where the stack came from.

In the per-unit loop of the Test logic, I assign each unit's entry cost (terrain MF from `ww2t.terrainChart.GetMF` plus `overStackEntryCost`) straight into the shared `mfCost` field. Each iteration overwrites it, so after the loop `mfCost` holds the last unit's cost. The existing comment above the tooltip even admits this. Since the move charges `mfCost`, a group whose earlier unit has a higher cost is undercharged. The fix is to compute a local `unitMFCost` per unit and use it for both the affordability check and the "not enough MF" tooltip. Only after a unit passes do I fold it in with `Mathf.Max(unitMFCost, mfCost)`. Failing units then don't raise the accumulated value, and the tooltip names the failing unit's own cost. I should check where `mfCost` is reset before the loop, because a stale value from an earlier Test would poison the max. Then I'll correct the comment.

The dummy-stack branch passes `location` to `ShowEnteredEnemyOccupiedLocationEvent` where the origin is meant. I'll switch it to `originLocation`, matching `AssaultMovementRule`. A test should select the same hex again and assert that the tooltip MF and the remaining MF stay correct.